The hand-maintained CsWinRT interop for the WindowsUdk shell interfaces is incomplete. For ISnapLayoutManagerStatics2, AbiToProjectionVftablePtr is declared but nothing ever fills it. The Do_Abi_CreateForWorkAreaRect_0 callback exists but is never wired into a vtable. The ISnapLayoutPickerExtension methods class exposes only the vtable pointer: it has no interface IID and no way to read the picker's View from a native object. Managed code therefore can neither implement these interfaces for native callers nor call into native implementations. Both directions need to work, in the same way the other generated WinRT interfaces already do.

Right now ISnapLayoutManagerStatics2 has a public static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_CreateForWorkAreaRect_0, but no static constructor assigns the pointer. Any CCW built from it would get a null vtable. The static methods class for ISnapLayoutPickerExtension only forwards AbiToProjectionVftablePtr from the ABI interface, so native-to-managed calls for it have no helpers. The same gap probably affects sibling interfaces such as IIdealStateFeatureExtension, ISnapLayoutManagerStatics and ISuggestedWindowPosition, and those will need the same treatment.

I'll follow the standard CsWinRT pattern instead of hand-rolling a different one. The static constructor will allocate vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer slot. It will copy in IInspectable.Vftbl.AbiToProjectionVftable and then place &Do_Abi_CreateForWorkAreaRect_0 at slot 6, the first slot after IUnknown's three and IInspectable's three. The function pointer type must match the callback exactly, taking IntPtr, Rect by value and IntPtr* and returning int. For the picker extension I'll add an IID property with the GUID CA28A09D-BAFB-5473-8CB2-AE4A273D804C and a get_View(IObjectReference) helper. That helper calls vtable slot 6, throws on a failing HRESULT, and keeps _obj alive until the call returns. It marshals the result with ABI.Windows.UI.Xaml.FrameworkElement.FromAbi and releases the raw pointer in a finally block through MarshalInspectable<object>.DisposeAbi, so the reference is freed even when the HRESULT throws.

The slot index and the GUID have to match the WinMD metadata. I'm assuming get_View is the picker's first method, and I still need to confirm that against the metadata. A test should make a native call through the ISnapLayoutManagerStatics2 CCW and reach the managed CreateForWorkAreaRect. It should also call get_View on a native picker and check that a FrameworkElement comes back and that no reference leaks, including on the error path.